The light web server labels image files with a content type built from the file extension, so ".jpg" files go out as "image/jpg" and ".ico" files as "image/ico". Neither is a standard media type. JPEG and icon responses should carry their standard types, "image/jpeg" and "image/x-icon", so that clients recognise them.

Today the image-serving method splits the file name on '.' and formats "image/{0}" with the last part. That works for png, where the extension matches the subtype, but not for jpg or ico, whose standard subtypes differ from their extensions. I'm keeping the simple "image/" prefix and only mapping the two known exceptions: jpg becomes jpeg and ico becomes x-icon. I compare the lowercased extension so that "LOGO.JPG" maps too. Every other extension passes through exactly as written, case included, so png and gif behave as before. A full extension-to-MIME table would be more general, but that is more than this fix needs.

Status, description and the writeFile call stay as they are. A file name without a dot still ends up as "image/<whole name>", the same as today. Tests should check png, jpg, JPG and ico, and confirm that an unknown extension passes through unchanged.